Two model instances deserialized from the same JSON, including the same unknown extra properties, do not compare equal and can hash differently. Equality for these models should treat additional properties by value, so that equivalent payloads compare equal and work as dictionary keys or set members.

Right now `Equals` compares `AdditionalProperties` with its own `Equals` method. For a collection that is probably reference equality, so two separately deserialized objects with identical extra fields are unequal. `GetHashCode` uses `AdditionalProperties.GetHashCode()`, which is likewise identity-based. The held values are probably JSON tokens, and even comparing them entry by entry would fall back to reference `Equals` on each token. So I compare the backing `_jsonExtensionData` with `JToken.DeepEquals`, which does a structural check over nested values. I also hash it with `JToken.EqualityComparer.GetHashCode`, so the hash stays consistent with that equality.

I keep the existing reference shortcut and null guard on `AdditionalProperties`. The other model classes in this namespace need the same fix, including one that compares strictly by reference and carries a comment saying so. Null extension data on both sides should probably still compare equal, but that needs a check. A test should build two instances from identical JSON with extra fields and assert they are equal with matching hashes. It should also assert that differing extra values make them unequal.